The lucky tree experience bar's width calculation has a redundant outer float cast around an expression that is already a float. It adds noise to a line that should read plainly. Tidy it so the bar's scaling reads clearly and behaves exactly as before.

In LuckyTreeManager, the experience bar's Foreground transform gets its localScale from 380 times the ratio of experience to maxExperience. Both operands are already cast to float before the division, so the quotient is a float. The extra (float) wrapping the parenthesised quotient does nothing. The same pattern shows up twice: once in the initial setup from oneselfLuckTree.experience, and once in the watering update that uses _experience. Dropping the outer cast leaves the arithmetic and the result unchanged.

I keep the inner casts on the operands. Without them the division would be integer division, and the bar would snap to zero or full, which is why those casts matter. The height of 24 and depth of 1 stay as they are. Nothing else in this file depends on this. A quick check is to confirm the bar still scales proportionally, for example a width of 190 at 150/300.